When a caller passes an export folder without a trailing separator, the RMS limits combined-limits export joins the file name straight onto the folder name. The file then lands beside the folder under a mangled name. A folder given with or without the trailing separator should produce the same file inside it.

Right now the export takes tcFilepath, trims it, and uses it as the folder. The file name, for example RMSLimitCombinedLimitsV1.JDOE.2024-03-05.141502.csv, is then joined directly onto that string. Path.GetTempPath already ends with a separator, so the empty-path case works. A caller who types "C:\exports" gets "C:\exportsRMSLimit…" instead, and the existing comment asks callers to add the separator themselves. Since the directory is created or checked from this string, I'm normalising it once, right where it is chosen. I trim any trailing separators and then append exactly one. That way an existing trailing separator isn't doubled, and every later concatenation can stay as it is. I'd rather do this than switch every join to Path.Combine, because the folder string is used in more than one place. The Investorbranchchange export picks its folder the same way, so it gets the same fix.

The comment above the name-building code should now say the folder always ends with a separator. For tests, each export's Run helper gains an optional folder argument. The test passes Folder with its separator trimmed and asserts that the returned path starts with Folder plus the expected name prefix, which pins down that the file really sits inside the folder.